In the grid of cells, clicking a cell brings up a small set of three symbols: a ring shape, a second shape, and a triangle-like polygon. Picking one of them is meant to put the matching mark into that cell. Right now nothing useful happens. The ring never appears. The other two shapes can't reliably be clicked. Clicking inside a cell often does nothing at all. Even when a symbol does get a click, the cell does not change. Choosing a symbol should replace the picker with the chosen mark in the cell, and the picker should not reopen straight away.

The ring is built as a CombinedGeometry that XORs two ellipses, but it is never assigned to shape1.Data. The Path therefore has nothing to draw or hit-test. shape2 and shape3 get a Stroke but no Fill, and they never subscribe to shape_MouseLeftButtonDown, so only shape1 has a handler at all. The cell Border itself has no Background, which probably explains why clicks inside a cell only land when they hit the text or the border line. A transparent brush fixes hit-testing in all three cases: on the cell Border and as the Fill of shape2 and shape3.

The handler is also wrong. It casts sender to Border, but sender is the shape itself (Path, Polygon, or whatever shape2 is), so the cast fails and the handler returns early. The right approach is to walk up from the shape to the cell Border: shape, then innerGrid, then the container border, then the cell Border. I'll chain Parent casts through FrameworkElement with null-conditional access, so any unexpected nesting just returns instead of throwing. This hard-codes three levels, and I'll note that in a comment.

Once I have the cell, the picker is in border.Child, not a TextBlock. So I'll build a fresh TextBlock, centered, with ResourceManager.IndigoSubTitleBrush as the foreground, and make it the child. I also need to set e.Handled = true. Otherwise the cell's own border_MouseLeftButtonDown, which probably shows the picker, receives the bubbled event and puts the symbols straight back. The switch compares GetType().ToString(), which gives the full type name, against short names like "Path". That needs GetType().Name instead.

A test should check two things for each shape: clicking it replaces the picker with a TextBlock showing the right mark, and the picker does not reappear. It should also check that clicking empty space inside a cell opens the picker.